The 3D power-up icon renderer still uses cryptic short names. The Animator field is `anr`, and the model created for each power-up profile is `g`. Anyone reading the setup loop or the animator toggle has to work out what these hold. I want these names changed to descriptive ones, in line with the same tidy-up in other scripts, with no change at all to how icons are built, positioned, scaled or animated.

Right now the renderer keeps its Animator in a private field named `anr`. The loop over `profiles.powerUpList` instantiates each `p.model3d` under the transform into a local `g`, places it half a unit up, scales HARDBOOT models to 1.2, adds it to `gfxlist` as a `Powerupgraphics`, and deactivates it. The bool "hoverAndRaotate" is set false for SHIELD and STONEBREAKER and true for every other type. None of that is broken. The only need is readability, so I'll rename `anr` to `animator` and `g` to `model`. This matches the other scripts being cleaned up the same way, such as `c` becoming `powerDrop` and `f` becoming `ratio`.

The field is private, so only this class refers to it. Even so, I'll check that no other code reaches it by reflection or string lookup. I'll also confirm that `animator` doesn't clash with any inherited member, since MonoBehaviour has no property by that name. I'm deliberately leaving the misspelled "hoverAndRaotate" string as it is, because it has to match the parameter defined on the Animator controller. Renaming it here alone would silently break the hover. `hoverspeed`, `isinitialized` and `willanimate` aren't single letters, so I'll leave them. There's no logic to test. A quick check in play mode is enough: icons should still show the right model for each type, HARDBOOT should still be larger, and the hover should still switch correctly.